Saving the ticked open general-ledger items can fail, and when it does the async click handler lets the exception escape, which can bring the plugin down with no readable message. Failures should appear as an error dialog. Clearing the grid should also discard the previously loaded rows.

The save handler awaits SelecteerItems and then InitializeRekeningen, with no error handling. Because the handler is async void, any exception from either call escapes to the synchronization context. There it probably surfaces as an unhandled exception instead of a message the user can act on. I'll wrap both awaits in a try/catch and show ex.Message with XtraMessageBox as an error. This keeps the existing order: saving runs before the grid is cleared, because SelecteerItems reads ticked rows from openstaandeRekeningen. The cancel handler is likely similar and still needs a look.

The clearing method only rebinds the binding source to the type, so openstaandeRekeningen keeps the old rows. If a later save runs after a clear, or after an error left things half done, it could act on stale selections. Resetting the field to an empty list alongside the rebind prevents that. A test should check that a throwing save shows the dialog and leaves the handler running, and that after clearing, a save with nothing loaded selects no items.